The JPK_FA (2) preview code works, but it is hard to read. It casts the document to another type just to read its custom name. The tax office lookup uses vague names like `id` and `value`. The invoice tab caption is updated through an extra local variable. In the Excel export handler, the string passed between the two exports is called `text` and described as "non-empty text", which hides that it is a file name. I want this section tidied so its intent is obvious, with exactly the same behaviour for users.

In `ViewDocument`, the code builds the form from `jpkDocument.JpkFile` and from the custom name. It reads that name by casting `jpkDocument` to `eDeklaracje.Entities.JpkDocumentSummary`. If `JpkDocument` derives from `JpkDocumentSummary`, or exposes `CustomName` itself, the cast is only noise and `jpkDocument.CustomName` reads the same value. I still need to confirm where `CustomName` is declared and that it is not hidden with `new` on a subclass. If it were hidden, dropping the cast could pick a different member. I expect it is plain inheritance, so the call stays the same.

The tax office block strips the "Item" prefix from `KodUrzedu` and tries `InlandRevenuesDictionaryEx.Dictionary.TryGetValue`. On a hit, `UrzadSkarbowy` shows the code followed by the office name. On a miss, it shows just the code. The names `id` and `value` say nothing about a tax office code or an office entry. I'll rename them to `kodUrzedu` and `urzad`, which matches the Polish domain terms already used in the file, such as `KodUrzedu` and `UrzadSkarbowy`. The logic, including the fallback to the bare code, stays exactly as it is.

For the invoice tab, a local `tabFaktura` copies `this.tabFaktura` and then does `Text = Text + ...`. A compound `+=` on `this.tabFaktura.Text` does the same thing. It reads the current caption once and writes it back with " (count)" appended. The existing comment about appending to the current caption stays, because the behaviour it describes is real. Calling `ViewDocument` twice would append a second count. That is not something this cleanup should change, so I leave it alone.

The export handler is the one place where the naming actually misleads. `jpkGridFaktura.SaveToExcel("JPK_FA - Faktury", false)` returns a string. The line export runs only if that string is not null or empty, and it receives the string as its third argument with `true` as the second. That reads as "append to this file", so the string is the chosen file name, and an empty result probably means the user cancelled. I'll call it `fileName` and reword the comment to say the lines go into that same file. I should check the `SaveToExcel` signature to be sure the third parameter really is a file name, so the comment doesn't make a false claim.

Nothing outside this file needs to change, since apart from dropping the cast on `CustomName`, every identifier I touch is a local variable or a comment. Because behaviour is meant to stay the same, a test or a manual check should confirm four things. The form still opens with the same custom name. A known office code shows "code name" and an unknown one shows just the code. The invoice tab reads like "Faktura (12)" after one load. Exporting invoices and then lines still writes both sheets into one file, and nothing happens when the first export returns an empty name.